The connection to the ADC calendar service can fetch calendar items, but it cannot fetch the events that fall in a date range, or the events that changed in a range since a given last-modified time. The aggregator already sends these requests on to the connection, so this connection needs to answer both. The server shapes event times and attachment links for the caller. To do that, each request has to carry the user's time zone as an IANA (Olson) name and ask for attachment links. Expired sessions (401) must be retried the same way other ADC requests are.

Today this connection has GetCalendarItems, which clones the request, resolves an absolute URI and wraps the work in the RetryUnauthorizedADCRequest fix. It has nothing for the range and changes endpoints. The aggregator already calls GetCalendarEventsDelta on the connection it resolves, so the connection has to supply GetCalendarEventsByDate and GetCalendarEventsDelta. They take CalDavEventsByDateRequest and CalDavEventsDeltaRequest and return deferreds of the matching response types.

I'll use Deferred.DoAndRetryAfterFixError with an Implementation lambda, the same way GetCalendarItems does. Each run of the lambda creates a fresh WebServiceCall and a fresh deferred, because after RetryUnauthorizedADCRequest handles a 401 the implementation runs again and must not reuse a spent call. Both calls are GETs with content type application/xml. The by-date URL is the resolved resource URI plus "/range?startDate=…&endDate=…". The delta URL uses "/changes" and also adds lastModifiedDateTime. Both send the X-ATTACHMENT-LINK header set to "true" and a UserTimeZone header.

Error handling decides what callers see. A connectivity failure or any status other than 200 is logged. Only a 401 goes to the errbacks, wrapped in a WebServiceCallException, because the retry fix acts only on errbacks and 401 is the one case it can repair. Every other failure comes back as a normal result built from the body stream, the status code and GetXLastModifiedDate, so callers must check StatusCode rather than rely on the errback path. Anything thrown while building or sending the call goes to the errbacks instead of escaping the lambda. I'm comparing against ConnectivityFailure.None, the form other connection code is moving to in place of WebServiceCall.ConnectivityFailure.NoFailure.

The time zone needs its own helper, GetOlsonTimezoneId. On Mono under Linux, TimeZoneInfo.Local.Id is already an IANA name such as "Europe/Berlin", so I pass through any id that contains a slash, and "UTC" as it is. A Windows-style id, or Mono's "Local" when it can't identify the zone, is not an IANA name. For those I fall back to the fixed-offset Etc/GMT zone for the current UTC offset. The sign is inverted by convention, so UTC+2 becomes Etc/GMT-2 and UTC−5 becomes Etc/GMT+5. Etc/GMT zones only cover whole hours. A zero offset, or one with a non-zero minutes part (for example −3:30, where Minutes is −30), maps to Etc/UTC. The fallback uses the offset at DateTime.UtcNow, so it is a fixed offset and does not follow daylight-saving changes. That only affects machines whose zone id isn't already an IANA name.

There is also a private parameterless delegate, asyncReader, next to the asynchronous calendar body reader. Its intended use beyond that spot is unclear, and it doesn't affect the new methods. I still need to check that CalDavEventsByDateResponse and CalDavEventsDeltaResponse have constructors taking a stream, an HttpStatusCode and the X-Last-Modified date, and that the connection interface the aggregator uses declares both methods with these signatures.

Tests should pin down the following:
- the exact range and changes URLs built from the request fields
- both headers being present on every attempt, including the retry after a 401
- a 401 going to the errbacks and triggering RetryUnauthorizedADCRequest, then a fresh call
- a 500 or a connectivity failure coming back as a result whose StatusCode reflects it
- an exception while building or sending the call reaching the errbacks

For the time zone helper, cases should cover a slash-containing id, "UTC", a Windows id at +2 giving Etc/GMT-2, one at −5 giving Etc/GMT+5, and a half-hour offset giving Etc/UTC.